The deployment lookup type constants that the K2 process object model uses in its `Component` attributes now live in the core code-generation area, under the Core deployment namespace. The event platform interfaces (`IData`, `IEventPlatformConfiguration`, `IMapping`, `ISubscription`) still point at the old location, so this code no longer builds. These interfaces need to reference the lookup types in their new home. Each must keep the same lookup value, handler type name and authoring types, so that generated classes and deployment still map each component to the same handler.

Each event platform interface carries a `Component` attribute whose first argument is written as `Deployment.LookupTypes.<Name>`: `EventPlatformSubscriptionData`, `K2ProcessEventPlatform`, `EventPlatformSubscriptionMapping` and `EventPlatformSubscription`. That partial qualification depends on C# walking up the enclosing `SourceCode.WebDesigner.Framework.CodeGen.Workflow.Process.K2Process...` namespaces until some ancestor holds a `Deployment` namespace. The lookup types now sit in `SourceCode.WebDesigner.Framework.CodeGen.Core.Deployment`, as the using directives in the new K2Process files show. So the old lookup probably fails, and the fix is to say `Core.Deployment.LookupTypes.<Name>`. The `Core` part resolves through the shared `CodeGen` ancestor.

I could add a using for the Core deployment namespace and write bare `LookupTypes`, the way the new files do. These existing files, though, use the qualified style throughout, and the sibling email, call-sub-workflow and client event files are being moved the same way. A prefix that is one segment longer is the smallest edit. It keeps the files consistent with each other and adds no using that could make other simple names ambiguous. The constant names, the handler assembly strings, `null`, and the `AuthoringTypes` arrays all stay exactly as they are, so nothing changes in behaviour, only in where the names resolve.

I still need to check that every constant used here exists under the new `LookupTypes` with the same value. A renamed member would break the build, and a changed value would quietly change deployment mapping. The other interfaces in these K2Process event files need the same treatment. The client event also points its deadline, reminder and destination set types at the moved `K2Process` namespace. A test should pin down that the solution builds and that the code generated from `k2ProcessClasses.json` is unchanged. Ideally it also checks by reflection that each interface's `Component` lookup type and handler string match their earlier values.